The document viewer's tab pages (text, article, PDF, Excel, Word, web and video) have no visible captions, so users cannot tell which tab shows which kind of document. Each tab should carry a short readable title like "PDF" or "Video".

Right now the seven pages of xtraTabControl3 are built through the Page helper with only a name and an optional hosted control: xtraTabPage17 through xtraTabPage22, plus xtraTabPage16 for axWindowsMediaPlayer1. Nothing sets their Text, so the tab headers come up without meaningful captions. The fix is simply to assign captions: Text, Article, PDF, Excel, Word, Web and Video. The order matches what each page hosts, for example xtraTabPage22 holds webBrowser1, xtraTabPage16 holds the media player, and ArticleOrWord is given xtraTabPage18 as the article page.

I set the captions right after the pages are created and before ArticleOrWord runs. That way, if ArticleOrWord reads or changes the page, it already sees the caption. I considered adding a caption parameter to Page, but Page also serves other tab controls. Assigning Text on the returned page is less invasive, and it matches how the other tab pages elsewhere are getting their captions. A test should check that each page's Text equals its expected caption.